HMI objects that wrap host objects need to behave as views of those host objects, and the tests must prove it. A property set through the HMI object should land on the host and read back with a success result. Validation should refuse a name already used by another object of the same type. Renaming should change the host name and report the old name. A comment should live in the host's comment text for the editing culture. Deletion should honour host hooks that refuse it. Today only creation and the name lookup are covered.

The HMI object tests today cover one job: a host object whose type's business logic is the HMI object factory comes back as an HMI object, made by the manager of its HMI type, with a handle. The only behaviour beyond creation that they check is that the name reads back through the HMI object. Nothing confirms that writes go the other way, into the host object, or that the HMI object raises its events when its host changes. I am widening this file to the next job: properties, name, comment and deletion should all go to the host object. The comment at the top of the class needs to say so as well.

I want every test to assert on the host as well as on the HMI object. If I only read the value back through the HMI object, a local cache inside the wrapper would pass, and that is the failure I most want to rule out. So after SetProperty("Name", ...) through IPropertyAccess I check GetProperty's value and its out result, which should be PropertyResults.Successfull (spelled that way in the enum), and then read ICoreAttributes.Name from the core object itself. The rename test does the same after setting Name directly. It also listens to ObjectRenamedEvent through IHmiObjectEvents and expects OldName to be "First", so the event has to carry the name from before the change.

Validation goes through IPropertyValid. Two cases matter. The stored value must count as valid, because the object's own name should not clash with itself. Another object's name must not be valid. That is why the property test creates a second object named "Second" of the same type before it asks. Uniqueness is probably scoped to the type, which matches how the manager tests in the next job check names, so one registered type is enough here.

For the comment, a fresh object's comment may come back as null or as empty text, depending on how the host fills an unset multilingual text. I assert IsNullOrEmpty and do not pin one of the two. After I set it, the text has to appear in the host's Comment indexed by the context's CultureManager.EditingCulture. That is where I expect the HMI layer to store it, and it ties the comment to the editing language rather than to some fixed culture.

Deletion is the riskiest part. The HMI object must not raise its deleted event, or mark itself deleted, when the host refuses the delete. I put a small private hook implementing ICanDeleteHook that always returns false into the store's GlobalHooks. A real host hook is closer to production than faking the HMI side. With that hook in place Delete should throw. I use ThrowsAny<Exception> because I do not want to fix the exact exception type the host uses. The core object must still exist and the ObjectDeletedEvent count must stay at zero. After removing the hook, a second Delete should delete the host, report IsDeleted through IHmiObjectState, and raise the event exactly once. The hook needs the BusinessLogic namespace, and the exception check needs System.

The collection test for the later job also deletes through the HMI object and counts removals. It relies on the same delete path, so these tests probably have to pass before that one can mean anything. Each test builds its own ProjectContext inside a using block, so the hooks and objects do not leak between tests.